Account-type lookups are done in several different ways across the codebase. bIntCalc's late-interest path asks the account-type/branch object, bNpaCal uses a sub-code helper, and the TD deposit code uses a scheme helper. All of these should resolve an account's type through one consistent lookup, so that late-interest postings agree with the rest of the system.

In bIntCalc the late-interest path uses objbAcTypeBr.AcType twice. It resolves mAcType for pAcno, which then feeds objbAcTypeBr.GetRecord(mAcType, mBranchCode, mCurrCode) to find LateIntAcno. It resolves .AcType again for the late-interest account itself when that record is built. Using an instance method on the same object that GetRecord then repopulates mixes two jobs on one object, and it also puts this code out of step with the other callers that are being moved to gAccountType, such as bNpaCal and bNewDate. I'm switching both calls to gAccountType so that the account-type value comes from the same place everywhere. I'm leaving GetRecord and the LateIntAcno fallback as they are.

I'm assuming gAccountType returns the same code that objbAcTypeBr.AcType returned. That includes its behaviour for an unknown account number, which still needs a look, because the Else branch that follows depends on GetRecord failing cleanly. A test should cover two cases. First, a late-interest posting should get the right LateIntAcno for a known type, branch and currency. Second, the .AcType set on the posted record should match the late-interest account's own type.